The evasion buff from spell 4404 adds its bonus to the target's evasion every time it is cast, even when it only refreshes a buff that is already running. Because the buff's end removes just one bonus, repeated casts leave evasion permanently inflated. The bonus should apply only when the buff actually starts, so evasion returns to normal when the buff ends.

Right now both the initial cast path and the repeat path call eva_sum.AddincreaseValue with AttackValue unconditionally, and only after that call OverlapTest for Spell_4404. So when OverlapTest decides the new cast merely refreshes an existing buff, the stat has already gone up a second time. The running buff keeps its own bonus and takes off only that one amount when it expires, so every refresh leaks a permanent increase. The same applies to the second method, which reuses the previous AttackValue.

I'll call OverlapTest first, keep its BUFF_RETURN, and add the bonus only when it returns Success, then return that same result so callers see no difference. I'm not going to try to subtract the bonus on the refresh path instead, because that would mean tracking which amount is current. Refreshing should simply leave the existing bonus in place. A test should cast the buff twice on one target, let it expire, and check that evasion is back at its base value. It should also check that a single cast raises evasion by exactly AttackValue. Whether other BUFF_RETURN values besides Success can mean the buff ran still needs a look.